AnimalData registers its event handlers that take an argument (Feed, EatObject, EditVisualObject) without saying what the argument is. The compiler has to infer it, so nothing at the call site shows or checks the expected type. These registrations should state their argument types, as other object data classes are being changed to do, so the event system stays consistent. The file also carries an unneeded JetBrains.Annotations import that should go.

In RegisterCallbacks, AnimalData hands method groups straight to o.RegisterDo. For parameterless handlers such as NewDay or PreDaySummary that is fine. Feed and EatObject take an ObjectData, though, and EditVisualObject takes a VisualObject. Their registrations depend on type inference from the method group. That leaves the payload type implicit, and it is probably fragile or ambiguous if RegisterDo has several generic arities. The related classes (NeedsCleaningData, UglyEquipmentData, VendingMachineData, WalkInsideData, MoveData) are moving to explicit forms such as RegisterDo<ObjectData>, RegisterDo<string, ObjectData> and RegisterGet<ObjectData, bool>. The new PaintableData and PrefabData already register that way. I'll follow the same convention here. I won't rework the event API or wrap the handlers in lambdas.

I'll give only the argument-taking registrations explicit type arguments and leave the parameterless Do and Get registrations as they are. EatComplete and EatCancel stay untouched too. I should check their signatures to confirm they really take no arguments. The JetBrains.Annotations using looks unused, so I'll drop it, but I still need to check that no attribute in the rest of the file depends on it. A test should pin down two things. Firing Feed or EatObject with an ObjectData, and EditVisualObject with a VisualObject, must reach the AnimalData handlers. A sender that passes a mismatched payload type should fail to match rather than slip through unnoticed.